The schedule controller in the Import area has a long list of `using` directives, and several of them import namespaces it never uses. Examples are the BLL cartography element models, Galnoria schedule implementations, Kendo datasource helpers, framework logging, scheduler enums and dashboard filter models. The unused imports hide the file's real dependencies and trigger IDE warnings. The file should import only what it actually needs, and its behaviour and compiled output should stay exactly as they are.

The top of this controller pulls in a mix of namespaces. Some of them mirror each other, for example `CalreVik.BLL.Core.Models.Cartography.Elements` and `.ETL` beside `CalreVik.Connectivity.Models.Cartography.Elements` and `.ETL`. Others probably came along from copy-paste: `CalreVik.Galnoria.Interfaces`, `CalreVik.Galnoria.Implementations.Schedule`, `CalreVik.Framework.Core.Logging`, the two `CalreVik.Front.BLL.UI.KendoUI` namespaces, `CalreVik.BLL.Core.Entities.Scheduler.Enums`, `CalreVik.Dashboard.Model.Filter`, `CalreVik.BLL.Core.Models.Cartography` and the Connectivity `Graphics` namespace. The plan is to delete only these directives and keep the rest, including the Connectivity cartography namespaces, `Quartz`, `Newtonsoft.Json` and `using static Quartz.Logging.OperationName`. I am not doing a full reorder, because that would make the change noisy to review.

The main risk is ambiguity. With both the BLL and Connectivity `Cartography.Elements` namespaces imported, a simple type name present in both would have been ambiguous and failed to compile. Removing the BLL side makes those names bind to the Connectivity types only. I still need to check that no type the file uses lives only in a removed namespace, and that no extension method comes from one. The Kendo extensions are the likeliest case, since `KendoMvcResults.Extensions` stays. Tests are not expected to change. A clean build and the existing schedule controller behaviour are what pin this down. The generated Razor `_ViewImports` files in other areas are getting similar cleanups alongside this one.